Several game scripts carry misspelled identifiers. In the grow center's bucket refresh, the field holding the truncated bucket capacity is misspelled, and similar typos appear elsewhere in fields, methods and region labels. They make the code harder to search and read. I want consistent, correctly spelled names everywhere, with no change to gameplay, bucket-fill timing or store button behaviour. String-based references, such as button method names used by tests, must keep working.

In `GrowCenterScript`, `RefreshBucket` takes the digit-length difference between `Game.bucketCapacity` and `Game.moneyPerHour`. It truncates both values to at most 18 digits, converts them with `System.Convert.ToUInt64`, and stores the capacity in the misspelled private field `_newCapctity`. That value goes into `_tempCapacity`, money per hour is divided by 60, and `minToFill` comes from the quotient. The field is private and probably used only inside this method. Renaming it to `_newCapacity` in the declaration, both branches and the `_tempCapacity` assignment should leave the arithmetic untouched. I still need to search the file for any other use. It is not marked for serialization, so scene or prefab data probably does not depend on its name.

I am fixing this together with the other typos rather than leaving it alone. The risky cases are elsewhere: names reached by string or across files. `FacebookLoginBtnCliked` is wired through `methodToInvoke` and clicked by name in the tests. The store tab refresh method is called from `TransitionManager`. The notification URL fields and `CheckForBouns` are used in coroutines. Each rename has to update every caller in the same pass.

Tests should confirm two things: the store login flow still works through the renamed button method, and the bucket fill minutes stay the same.